In the GetEnumValueByDescription extension, the local that holds the enum type is named "ct", which says nothing about what it is. The method should read clearly with a descriptive name and keep exactly the same behaviour for callers.

GetEnumValueByDescription takes typeof(T), stores it in a local called ct, and throws InvalidOperationException if that type is not an enum. It then walks ct.GetFields() and reads each field's DescriptionAttribute to match the given description string. The name ct is cryptic. It could mean "current type" or "class type", and a reader has to trace it back to typeof(T) to learn it is the enum type being searched. I am renaming it to enumType, since that matches what the IsEnum guard checks.

This is a local rename only, so it touches the declaration, the IsEnum check and the GetFields call, and nothing outside the method. I am leaving fi and att alone to keep the change small, though they could get the same treatment later. Behaviour does not change. Non-enum types still throw, and description matching is untouched. Any existing tests for a matching description and for a non-enum T should pass as they are, with no new test needed.